The desktop app's Quick Actions only run a few tile kinds (add task, run job, page, search). The voice tiles, sections, live cards, Dashboard pins and the newer actions (slash commands, routines, folders, web addresses, saved prompts, Dashboard pages) are refused even though the desktop window can run them. A tile whose room, chat, goal, task list, board, Dashboard page or pin no longer exists gives no clear reason, and Task or Goal tiles give none when tasks are off. Users should get a plain reason naming the missing thing. Tiles pinned on another gateway should be recognisable, and drag-resizing an action tile should snap sensibly.

Right now the check that says why a tile can't be used ends in a bare null once the page test passes. The only world lookup it makes is against `world.Pages`. Every other kind that names a live object therefore looks usable, even when that object is gone. Examples are a group chat's `RoomKey`, a session id, a goal, a task list view, a Kanban board, a Dashboard page and a Dashboard pin. The set of kinds the desktop runs is just as narrow. It stops at RunJob, Page and Search. Nothing the add sheet now offers as live cards, and none of the new action kinds, would pass.

I want one local helper, `Gone`, that takes the world's dictionary for that kind of thing, the tile's key and its display name. It returns "<name> isn't on this gateway." only when the world actually lists those things and the key is non-empty and missing. When the world has no list (null), we don't know, so we don't refuse. That matches how the page check treats `world.Pages`. The name falls back to `tile.Name`. A switch on the kind then routes each kind to its dictionary. I prefer this to copying the page check per kind, which would repeat the same three conditions six times.

Some cases need care. Tasks and Goal tiles are refused first with "Tasks are turned off on this gateway." when `TasksEnabled` is false. It is false only, not null, because an unknown state shouldn't block. Only Task tiles whose `TaskView` starts with "list:" point at a list. Other views are built in, so only the part after the prefix is looked up. The main Dashboard page always exists, so a DashboardWidget with a null or "main" page id is never looked up. Pins get their own wording, "isn't on the Dashboard anymore." I make that message a public `NotOnDashboard` so whatever draws a dead pin elsewhere can say the same thing.

`IsOtherGateway` marks a tile as pinned on another gateway only when both the tile's `GatewayId` and the world's current one are known and they differ. Tiles from before gateways were recorded stay treated as this gateway's.

For drag-resizing I take the grid's own measures as constants: a 200pt column floor, a 12pt gap, and 116pt tall and 58pt short action cards. These probably need checking against `QuickTileBentoMetrics` and `QuickTileBento.Columns` so they don't drift. `Overflows` refuses widths over twice 1.6 columns plus a gap, heights over 1.5 tall cards, widths under half a column and heights under two thirds of a short card. `SizeFromDrag` adds hysteresis so a tile near a threshold doesn't flip back and forth. A wide tile stays wide above 0.75 of two columns plus gap, and a narrow one turns wide only above 0.9 of it. For height the midpoint of tall and short is shifted a quarter of the short height either way, depending on the current flag.

Elsewhere, `QuickTileKinds` needs names for the new kinds, and the pin helpers should create BotCard, GroupChat, ChatSession and JobCard tiles, which these rules now accept. Tests should pin down several things. Each kind should report a missing key with the right fallback name, and no kind should refuse when its dictionary is null. Task views that aren't lists should skip the lookup, and "main" Dashboard pages should never be refused. The tasks-off message should beat the missing-goal message. `IsOtherGateway` should handle empty ids on either side. `SizeFromDrag` should flip at each threshold and hold inside the hysteresis band in both directions.